This knowledge-transfer code no longer builds because its fully qualified calls to `Meldanix.DataSource` for the data source time no longer resolve cleanly. Other files have similar name clashes. The project should compile again, and the viewed and rejection timestamps should keep coming from the data source clock as they do today.

Two places stamp `DateViewed` with `Meldanix.DataSource.GetDataSourceTime(this.Session.DataSourceName)`. The first runs when the item is marked viewed for the first time, while the `Viewed` flag is still unset. The second runs on every rejection assignment, including clearing it. The fully qualified `Meldanix.DataSource` path probably no longer names the type the compiler should bind to. This matches the other name fixes I am making, such as the `LockManager`, `ColumnDefinition`, `OrderType` and `NewEntry` qualifications.

I will use the plain `DataSource` name and let the file's existing imports pick it up. I still need to check that nothing nearer in scope hides that name, such as a member called `DataSource` on this class or its base, or a `DataSource` type in the enclosing `Meldanix.Core` namespaces. If something does, plain `DataSource` would bind to the wrong thing. The behaviour must stay the same. A test should check that marking an item viewed sets `DateViewed` once, and that each rejection assignment sets it again, both times from the data source time for the session's data source.